The lobby's theme button opens the activity centre, but the centre selects the first listed tab ("充值有礼") instead of the theme task tab, which the server lists second. Players expect to land on the theme activity ("双旦冲刺"). The button needs to open the right tab.

The activity centre probably picks whichever tab the server lists first, whatever entry point opened it. So pressing lobby/btnTheme selects the recharge tab, and the theme tab sits unselected second. The fix has to pass the intended activity id into the centre when it is opened from the theme button and select that tab. Selecting it by id is better than hard-coding an index, because the server controls the list order. The theme tab's page is a Lua page (LuaComponent), and its script is not in src, so the content area stays blank. That is fine: the test checks that the page object is created under contentRoot.

The test feeds a script with an extra "theme_task" entry after the existing one. It waits for btnQuickStart, clicks lobby/btnTheme, waits for the activity view and dumps it. It needs to show the first item's Toggle off, the "双旦冲刺" Toggle on, and a theme_task child under contentRoot. It also checks a zero exit code. The dump gets its \r characters stripped so the checks hold on any platform.